The project-knowledge semantic planner no longer fits the AI execution contract used elsewhere. The gateway now takes a submission and hands back only an execution ID. Execution snapshots can report a queued state. The request factory and the plan parser have new shapes. As a result the planner either does not compile or stops polling too early.

It should submit each question as its own execution, so a repeated question is planned again rather than answered from an earlier run. It should wait through queued and running states. It should keep the existing outcomes: planned, not mapped with the model's unmapped phrase, or unavailable and retryable.

Today `PlanAsync` validates options and filters modifiers through `ProjectKnowledgeExplicitModifierAllowlist.Admit`. It builds a request with the planning capability and calls `_gateway.CreateAsync`. If the receipt has no invocation, it trusts the snapshot it got back; otherwise it polls. On success it checks that the result's execution ID and sequence number match the snapshot and that it carries a logical result ID. It then parses into a `SemanticPlanWire`, and a null plan from the normalizer becomes NotMapped with the wire's unmapped phrase. Most of these pieces are tied to a contract that is changing underneath it. The gateway now submits and returns an execution ID. The request factory now takes keys, the caller kind and the clarification flag. The parser now produces a query plan directly and hands out the unmapped phrase separately.

I need a key for the submission. I could derive one from the question, but then a repeated question would collapse onto an earlier execution and return a stale plan. I will generate a fresh GUID-based key per call, prefixed so it is recognisable in logs. The factory takes two key arguments, and I pass the same value for both. What each one means on the factory side is unclear to me, and it still needs a look to be sure one key is right for both. Modifier admission moves out of the planner: the factory now receives `includeClarification` and `context.CallerKind` directly. Whether the allowlist is applied on the factory side still needs checking.

The receipt no longer carries a possibly-final execution, so I always call `WaitForCompletionAsync` with `receipt.ExecutionId`. The polling loop currently treats only Accepted and Running as "keep going". With a queued state in the status set, a freshly submitted execution would return immediately and be reported as an execution error. So Queued joins the continuing states, and everything else still goes back to the caller to classify.

The snapshot uses `ExecutionId` now and no longer exposes the sequence and logical-ID fields I was matching on. The result check therefore shrinks to a null check. A succeeded execution without a result stays Unavailable and retryable, and is logged by execution ID. The schema failure log also switches from logical result ID to execution ID and still never includes the payload.

Parsing now calls `_parser.Parse(rawPayload, question, out unmappedPhrase)`. It returns a nullable `ProjectKnowledgeQueryPlan` and throws `ProjectKnowledgeQueryException` on a bad schema, so the catch clause changes type. The separate "wire is null" branch disappears: a null plan means NotMapped, carrying the phrase, and a non-null plan is normalized and returned as Planned. The normalizer now accepts the parsed plan and returns a non-null result, so I no longer branch on its output. Other callers of the normalizer and parser need updating to these signatures as well.

Tests should pin down the following. Two calls with the same question produce different keys. A Queued snapshot followed by Succeeded is polled through rather than returned as a failure. A non-succeeded terminal status still maps through `CreateExecutionError`. A succeeded snapshot with a null result yields Unavailable. A parser exception yields Unavailable without logging the payload. A null parsed plan yields NotMapped with the parser's unmapped phrase. A valid plan comes back Planned after normalization. The invalid-options path should still fail before anything is submitted.